The health-bar colour code in `EnemyDamage` is cluttered. `HPcolor` multiplies values by `1.0f` in several places and scales colour channels by `1`, and the start-up code uses a needless `this.` qualifier. This makes a simple red-to-green gradient hard to read and review. I want the code tidied so the colour ramp and the "Hard" check read plainly, with exactly the same on-screen behaviour.

Right now `HPcolor` computes the health fraction as `HP * 1.0f / HPMAX * 1.0f`. Above 0.5 it ramps `R` from 0 up to 1 as HP drops toward half, and it holds `G` at 1. At or below 0.5 it holds `R` at 1 and scales `G` down to 0. It then writes `1 * R` and `1 * G` into the sprite colour. The `* 1.0f` factors exist to force float division, and the `1 *` factors do nothing. The `this.name` in the "Hard" check is also just noise. I'll drop all of these so the formulas show the intent directly.

The one real risk is the division. Removing `* 1.0f` only keeps behaviour the same if `HP` and `HPMAX` are floats, so I need to check their declarations before relying on that. If they were ints, `HP / HPMAX` would truncate to 0 or 1, and both thresholds and the gradient would break. The 0.5 comparisons, the static `R`/`G` sharing, and the `HPbar` scaling with `k` all stay as they are. A test should pin the colour at full, half, and near-zero HP. At full HP it should be green (R 0, G 1), at exactly half yellow (R 1, G 1), and near zero red.